In the word search, the list of words to find breaks in two cases. When there are more than two rows of words, the lower rows are not lined up under the words above them, so the columns and rows come out wrong. When only one word is in the list, that word lands off screen. Words should stay in clean columns and rows, and a single word should stay visible.

The layout code in GameWordSearch places the first line of words and then places one word below each of them, at index i2 + wordsInCurrentLine. A third or later row is never placed. Every lower word also takes its y from meshWordsToSearch[wordsInCurrentLine], which is the same row no matter how deep the word sits. Separately, wordInterval divides by (wordsInCurrentLine - 1). With one word on the line, that is a division by zero, and the result pushes startX off the screen.

I will turn the single lower placement into a loop that steps by wordsInCurrentLine. Each word takes its y from the first word of its own row, at index - i2, so every row gets its own height. The interval becomes 0 when there is only one word on the line. I am keeping the rule that centres the last slot of a full grid. The test plays eight words and checks two things: BUS and BAG share an x, and BUG and BAG share a y. It also plays the single word BAT and checks that its x stays within 0 to 1536.